The bib number (pettorale) on the scorecards and squad lists is wrong: the pages read the data by column position and expect the bib at position 13, but that position currently holds the squad record's ID, so the ID is printed where the shooter's bib should be. The registrations list also has no bib at all, so staff cannot see which bib each entrant has. Scorecards and lists should show each shooter's real bib, and the registrations list should show it too. The other scorecard fields must stay where the pages expect them.

_opStatino builds the data for scorecards and lists. Its column order is Data, Campo, Batteria, Squadra, Serie, Posizione, Tiratore, Categoria, then Piattelli, Zeri, Buoni, then Pettorale at 11, Qualifica at 12 and b.ID at 13. The pages that use it read columns by position. Going by what they expect, 0–7 are the header, 8 is Piattelli, 9 is Zeri, 10 is Buoni and 13 is the bib. So position 13 returns the squad ID, and the bib is never read.

I could change every page to read position 11 or to read by name. But that touches several consumers, and I would still need to check them one by one. The smaller fix is to change the query so it matches what the pages already expect. I keep 0–10 exactly as they are, move Qualifica to 11, move b.ID to 12 and put Pettorale last at 13. I will add a short comment above the method that records this positional contract, so nobody moves a column by accident again. I still need to check whether any consumer reads Qualifica or ID by position. If one does, it now sees Qualifica at 11 and ID at 12, each one position earlier than before, and has to be adjusted.

For the registrations query I add the bib with a correlated subquery on iscrizioni_giorni, matched on idIscrizioni. It takes max(g.Pettorale), because an entrant can have one row per day, while the list needs one value per entrant. If there are no day rows the result is NULL, and the display code should cope with that. Putting it at the end of the select list leaves the existing column positions unchanged. The filters are appended afterwards and use the i alias, so they are not affected.

Tests should check that _opStatino returns the bib from batterie_posizione at index 13 and that indices 8–10 still hold Piattelli, Zeri and Buoni. For the registrations query, they should check that the bib is the highest across the entrant's days and that it is empty when no day rows exist.